In RemoveOrChangeMiscItems, the Concord 4 sensor-scrubbing code holds its working keys in locals named temp and temp1. One is the full property key for a sensor's group, and the other is the prefix that matches all of that sensor's sub-properties. The names say nothing about this, so anyone checking the group-43 removal logic has to rebuild both strings in their head. Give these locals names that say what they hold, and keep the behavior exactly as it is. This matches the descriptive naming now being applied to similar temporaries across the job parser.

When actionToProp equals CONCORD4_UPLOADPROPACTION, RemoveOrChangeMiscItems walks sensor indices 0 through 95. For each index it builds a key from PanelType.ID, DBID_CONCORD4_SENSORS, the index in parentheses, and DBID_CONCORD4_SENSORGROUP. If JobProperties holds that key and its value converts to byte 43, the property is set to Remove with a null value and m_ErrorSensorProps[index] is set. The method then builds a second string, the same sensor path ending in ")." Every JobProperties entry whose Key starts with that string is also marked Remove and nulled. The existing comment points out that the trailing ")." keeps "(1)." from matching "(10).". Neither local's name reflects any of this. I'll rename temp to sensorGroupKey and temp1 to sensorPrefix. That matches how the sibling temporaries in the parser are being renamed, such as busDeviceId, triggerValue and zoneOpenFlag.

I'm choosing a plain rename over anything larger. The prefix is rebuilt on every pass of the inner loop even though it depends only on index. Hoisting it would be tidy, but that changes structure, and I want this to be a pure readability step that is obviously behavior-neutral. I'll keep the empty-string initializers and leave the string concatenation exactly as it is. Both variables are local to this method, so nothing else needs updating. I'll still grep to confirm that neither name already exists in scope.

For testing, existing coverage should pass unchanged. If I add a test, it should set sensor 1's group to 43 and also populate properties for sensor 10. It should assert that only sensor 1's entries become Remove with null values, that m_ErrorSensorProps[1] is true, and that sensor 10's entries are untouched. That test fixes both the group-43 trigger and the prefix boundary the comment describes.